Every definition form repeats the same text_Enter and text_Leave handlers, which set a field's back and fore colours by hand. The colouring of a focused or left field should live in one shared place, so the forms stay short and behave the same everywhere.

Right now this form's text_Enter casts sender to Control and sets BackColor and ForeColor to enterBackColor and enterForeColor. text_Leave does the same with leaveBackColor and leaveForeColor. Another definition form has the identical pair, and the cmb_Enter and cmb_Leave handlers forward to them. DefFormTools already holds the shared SmallTip and Next helpers, so a colouring helper belongs there too. It takes the sender and the two colours, so each form passes its own colour fields and no form state moves into the helper. The handler names stay as they are because designer wiring and the cmb_ forwarders refer to them. That is why I keep them as one-line wrappers rather than rewiring events.

Behaviour should not change. The cast to Control stays, so a non-Control sender fails as it does today. I also need to sweep the other definition forms that carry the same handlers. A test should check that entering and leaving a textbox or combo still applies the matching back and fore colours.